The Preview test helper's Press method finds a toolbar button by its tooltip and clicks it through reflection, all inside itself. Other tests need to press toolbar buttons the same way. That logic should be shared so every caller clicks buttons identically and the code lives in one place.

Right now Press looks up the single ToolBar on Form and the button whose ToolTipText equals tip. It then invokes ToolBar's non-public OnButtonClick by reflection with a new ToolBarButtonClickEventArgs. Around that it records Prints, arms an Answer for the dialog, checks that the dialog opened, and waits for Prints to grow. The lookup and the reflective click have nothing to do with Preview's print counting. Other places that click toolbar buttons by tooltip probably want the same steps, so I'm moving them into a PressButton(Form, tip) helper that can be called from anywhere.

Press stays the same otherwise. It still takes before first, creates the Answer before the click, and runs Check and WaitFor after. The Single calls should move into the helper unchanged, so zero or several toolbars or matching buttons still throw. PressButton has to exist and be reachable from this class. A test should confirm that Press still opens the dialog and returns true once the preview redraws.